A new vacancy saved from the docked vacancy screen without hours or weeks per year can't be opened again for editing. The screen fails while loading it. Reopening such a vacancy should work and show those two fields as 0.00. Values that are present should still show with two decimals, so 37.5 appears as 37.50.

When the vacancy form fills its fields from mstrData, it runs HOURS and WEEKS_PER_YEAR through CDbl before formatting them as "0.00". The existing comment even says these must hold numbers. A vacancy inserted without hours or weeks probably comes back from gfncGetArgument as an empty string. CDbl throws on an empty string, so loading the record fails. I switch both fields to Val, which returns 0 for an empty or non-numeric string and parses a leading number otherwise. Format then gives 0.00 for a missing value and 37.50 for 37.5. I could guard each field with an IsNumeric or empty check, but that adds branching for the same result. Val does tolerate junk text quietly, which is acceptable for a display field. I also rewrite the comment so it no longer claims these fields must hold numbers.

The insert driver should reopen VAC900 in edit mode after saving it. It should report the description and hours together, then close the form. The recruitment test should assert "Teacher of Art 0.00". That pins down both that reopening works and that the blank hours show as 0.00.